The tax summary at the end of this sales report reads from tables whose names do not match the per-terminal and all-terminal tax tables the report is meant to use. Both summary blocks, each terminal's rates and the totals across all terminals, should read from the report's own tax-by-rate data, so the printed figures reflect what the report collected.

Two loops build the closing tax summary. The first filters DtIva by Terminal, orders by Numerico1, and prints rate, base and tax, with a total of Numerico2 + Numerico3. The second walks DtNumericos1 with no filter, so it covers every terminal. The neighbouring report classes are being moved onto descriptively named tables. In this class, the per-terminal and overall tax data probably live in dtDocIvaI and dtDocIvaIT, so I point the loops there. I am not renaming DtIva and DtNumericos1 in place, because it is not clear what else still uses them. I still need to check that those two tables are declared and filled before this block runs. I also need to confirm that their row type matches how DtIvaContraRow is declared, including Terminal and the three Numerico columns. Otherwise the loop variable will not bind.

The formatting, sort and filter stay as they are. Only the source changes. A test should use at least two terminals. It should check that each terminal's block lists only that terminal's rates in ascending rate order. It should check that the totals block covers rates from all terminals, and that each TOTAL equals base plus tax.